Every menu item class (select, tab, slider, toggle, list, button) has its own copy of the same code for setting automatic navigation and for playing the select sound and telling its group it was selected. Keeping these copies in step is error-prone. The behaviour should live in one place, with nothing visible changing.

Right now MenuItemSelect's SetAutoControl switches navigation to Automatic unless the mode is Explicit. Its OnSelect plays SE.BUTTON when select_se_ is set and a SoundManager instance exists, then calls parent_.OnButtonSelected(this) if parent_ is set. MenuItemTab, MenuItemSlider, MenuItemToggle and MyButton have the same OnSelect body. MenuItemTab, MenuItemSlider and MenuItemToggle also share the same SetAutoControl. MenuItemList does the same through its own PlaySelectSE helper. I'll move all of this into one static helper class next to SelectableInterface. Putting it in a base class doesn't work, because these items derive from different Unity types: Selectable, Slider, Toggle and Button.

SetAutoControl can take a plain Selectable, since it only touches navigation. The report helper takes the SelectableInterface, the ButtonGroup parent and the select_se_ flag, and it keeps the same order: sound first, then the group callback. Once the SE reference is fully qualified there, each item file can drop its MyApplication.Label using. MenuItemList keeps its private PlaySelectSE, now delegating to the helper, so its other callers still work. A test should check the sound still plays only when select_se_ is true, and that a missing parent_ or a missing SoundManager still does not throw.